The distance selector view model no longer fits the reworked parameter and selector APIs that the area, enum and measure selectors now use. It still relies on the old length-unit accessors, unit-list helpers, quick-access setters and the old wait-for-update call. It needs to work against the current API again. It should show the parameter's selected units and the list of allowed units, and keep both up to date when the parameter changes. It should switch between linear and angular quick-access units when the allowed set changes, and revalidate when the parameter's value changes.

Right now the distance selector reads and writes units through `LinearUnitParameter.LengthUnits` and lists choices with `GetUnitsAllowed()`. It checks optionality with `Parameter.Type`. When the parameter changes, it pushes the new value into `UnitDisplay` or calls a bare `NotifyPropertyChanged()`. When the allowed units change, it calls `SetQuickAccessUnits` with a predicate and `SetQuickAccessAngularUnits` with an array. For revalidation it awaits `WaitForFieldValueUpdatedAsync`. The sibling selectors now use `SelectedUnits`, `AvailableUnits`, `Kind`, and `OnPropertyChanged` with explicit property names. They also set `UnitsFilter` and `QuickAccessUnits` as properties. This class has to follow the same vocabulary.

The fix is mostly a mechanical rename. The one place that needs thought is the notification model. Assigning `UnitDisplay` copied the parameter's value into view-model state. The getter for `SelectedUnits` already reads straight from the parameter, through `LinearUnitParameter.SelectedUnits` or `EnumValueParameter.Value`. So raising `OnPropertyChanged(nameof(SelectedUnits))` is enough, and it avoids holding a second copy that could drift. In the same way, when the enum parameter's `Values` change, I notify `AllUnits` by name instead of raising an unnamed change. The area selector already handles this the same way, so the two stay consistent.

The handlers only do anything if they are subscribed. I add a constructor that passes the parameter, the default quick-access units (Kilometers and Miles) and an optional units filter to the base class. It then subscribes to `PropertyChanged` on whichever of `LinearUnitParameter` or `EnumValueParameter<Units>` the parameter turns out to be. If the parameter is a `ToolParameter2`, it also hooks `ValueChanged` to `OnDependencyParameterChanged`, which now awaits `Validate()`. I keep both typed references because the setter for `SelectedUnits` branches on them.

For allowed-unit changes I keep the existing classification. I take the last entry of `AvailableUnits`. If its code is at or below `LastLinearUnitCode`, the filter allows only linear units and quick access goes back to the default distance units. If its code is at or above `FirstAngularUnitCode`, the filter allows the angular code range plus `default` and `Units.Microradian`, and quick access becomes Degree and Radian. Only the call form changes, from the old setters to assigning `UnitsFilter` and `QuickAccessUnits`. A last unit whose code falls between the two bounds still matches neither branch and leaves the filter unchanged. I also want to check whether `AvailableUnits` can ever be empty, because `Last()` would throw.

Other work comes along with this. The base selector class, the area selector and the enum selector are moving to the same names (`HostChanged`, `Validated`, `SetMessages`, `Hint`, `Kind`), so those need to land together for the build to succeed. `Complete` keeps its structure and only switches to `Parameter.Kind == ParameterType.Optional`. Any other caller of `LengthUnits` or `GetUnitsAllowed()` on the distance side probably needs a look too.

Tests should cover the following:
- Raising `PropertyChanged` for `SelectedUnits` on a linear parameter, or for `Value` on an enum parameter, produces a `SelectedUnits` notification from the view model.
- A change to the enum parameter's `Values` produces an `AllUnits` notification.
- An available-units change whose last entry is angular sets `QuickAccessUnits` to Degree and Radian, and the filter accepts `Units.Microradian`.
- A linear last entry restores Kilometers and Miles.
- Setting `SelectedUnits` on the view model writes through to the underlying parameter.
- `Complete` returns true for an optional parameter once the first check passes.